In the invoice list grid (DataGridView4), the customer name appears to land in the column before the Cliente column, leaving Cliente empty. The name, or "Nessun Dato" when there is no customer, should show under Cliente, the grid's last column, on every screen that fills this list.

Each loader that fills DataGridView4 writes the customer text into Cells(4). That covers both the "R"/empty-name branch that shows column 1 and the branch that joins columns 2 and 3. It also covers the "Nessun Dato" placeholder. The grid now probably has an extra column at index 4, so Cliente sits at index 5, and the name ends up one column too early. I could look the column up by name, but every loader addresses cells by number. So I move all these writes, in every form, from index 4 to index 5 to stay consistent. The placeholder branches must move too, or an invoice with no customer would still be wrong.

The test should check the whole first row, not just the first five cells: "2025|3|10|1||Verdi Anna". The empty slot proves that index 4 stays blank and the name sits after it. That blank cell's Value is probably Nothing, so calling ToString on it would throw. Concatenating with an empty string avoids that. The Documenti helper should read the last column (ColumnCount - 1) instead of a fixed index, so its check keeps targeting Cliente.